The customer control panel code calls two framework UI enum members that do not exist: RowEnd for the horizontal layout and CheckboxChange for the documents grid, where rows are picked by their check boxes. Those references should resolve to the framework's existing behaviour.

The layout enum already accepts several names for one value: X, Centered and BottomRight all equal Horizontal, and Float is 2. The selection-mode enum does the same, with ByMultipleRows and MultiExtended equal to FullRowMultiSelect for the customer UDC and property grids. The client panel uses two names the framework lacks. It treats RowEnd as a horizontal arrangement, and its documents grid needs check-box selection, which MultiCheck already provides. I add both as aliases in the same pattern rather than renaming the client's uses. That keeps the client code consistent with its other aliases, and it adds no new behaviour to the framework.

Because aliases share their underlying values, they cannot have their own case labels in a switch. Enum.GetName and ToString may also return a different member name than the one written. Any code that stores or parses these names as strings probably needs a look. A test should pin that RowEnd equals Horizontal and that CheckboxChange equals MultiCheck.